The board layout hardcodes three columns in several places: row counting, centring of each row, and the per-row loop. This happens even though the game config already defines the board width in items. Changing that width currently has no effect on the layout. The layout should follow the configured width so the two cannot drift apart.

Right now RowsCount divides the stage's ItemsCount by a literal 3f and rounds up. CreateLevel clamps the remaining item count to at most 3 to centre each row, and loops i from 0 to 3 to place items. GameConfig already has a Columns constant of 3, and its doc comment even says it is not used inside that file. So the real board width lives in three magic numbers, and editing Columns changes nothing. I'll route all three through GameConfig.Columns. In RowsCount I cast it to float so the division stays fractional and CeilToInt still rounds partial rows up. Integer division would silently drop the short last row.

With Columns at 3 the behaviour should stay the same, including 7 items giving rows of 3, 3 and 1. The summary comments on RowsCount and in CreateLevel still describe that 3-wide case. GameConfig's comment should drop the "not used" remark. A test should check the row count and per-row centring for a count that is not a multiple of Columns.